Code that reads shared objects from the global data store refers to the same item under many different names. For example, the media controller is fetched through a cast of a UI-side constant in this file and through other spellings elsewhere. The player-state enum member is also named inconsistently. Lookups should use one clear, consistent name per item so callers agree and the code is readable.

Today this file fetches the media controller with GD[(LrdGlobalConst)LrdUIConst.kLrdGD_MediaController], casting a constant from a separate UI constants type into the global key type. Other files reach the same controller through CoreMediaControler, MEDIA_CONTROLLER and LD_LANSADEX_MEDIA_CONTROLLER. That scatter invites mismatched keys and makes it hard to tell which object a lookup returns. The player-state check compares against LrdMediaPlayerState.Stop, and that member is being renamed to LrdMediaPlayerStateStop as part of the same naming pass.

I am switching this file to the single LrdGlobalConst.MediaController key and to the renamed enum member. I am not leaving the cast or the old aliases in place, because removing the duplicate spellings is the whole point. The renamed enum and constants probably live elsewhere, and every remaining reference to the old names still needs a look so the build stays consistent. Behaviour should not change. The pause-on-stopped logic keeps the same condition, and a test could confirm that the controller lookup still resolves to the registered IGarsavelMediaController.